EPath still stores a path type and exposes it as a property, though PACKED is the only form a path can take. The stored type is dead state: it gets copied on Clone and implies other formats exist. Drop it while keeping existing constructor calls compiling.

Right now the parameterless EPath constructor chains to EPath(EPathType) with PACKED. That constructor does nothing but store the value in a public PathType property with a private setter, and Clone copies PathType from the source before copying _data. Only PACKED is ever used, so the property carries no information, and anyone reading it might think padded or other forms are handled. I remove the property and its assignments. I keep the EPathType overload as a no-op, with a doc comment saying PACKED is the only form, so callers that pass a type still build. That is less disruptive than deleting the overload. The parameterless constructor no longer needs to chain.

Any code that reads PathType will break. It probably sits in other serializers or equality checks and needs a look. Clone should still copy the bytes independently, and a test should check that a clone's data matches the source and does not share the source's list.